Calling Build to start the player wipes static state across the whole app: every singleton field, the current application and the map input level. Anything a host or test set up beforehand is lost. Build should only configure the web service and create the scene, leaving existing state untouched.

Today Build starts by reflecting over every non-generic type in IxnoTor's assembly. It nulls any private static field named _instance, instance or instanceInternal, then sets CApplication.CurrentApplication to null and IxnoTor.MapInputLevel to 0. Only after that does it write the WebService_BaseUrl and Map_OsmBaseUrl prefs and build the views. The reset is meant to give each run a fresh start. But it matches on field names rather than intent, so it hits every class that happens to use those names. It also discards anything the caller deliberately prepared before calling Build. I could shrink the name list or whitelist types, but that still hides a global side effect inside a method whose job is construction. So I am removing the reset entirely.

The cost is that calling Build twice in one process now sees the previous run's singletons and MapInputLevel. Callers that relied on the implicit reset probably need to reset explicitly, and I still need to check them. Once the reflection code is gone, the System.Reflection and Linq usings may no longer be needed, so I should check for leftovers. A test should set a singleton, CurrentApplication and MapInputLevel before Build, then assert that all three survive. It should also confirm the two PlayerPrefs values are still written from baseUrl.